The promo button in the settings does nothing visible: no prompt appears, so players cannot type a code and never get its gems. Clicking it should open a field with OK and Cancel. A valid code grants its gems once, and an invalid code grants nothing.

Right now PromoPrompt.Show only sets `show`, and nothing in the class reads that flag. Its own summary says so. The `onPromptFinished` and `onCancel` callbacks are therefore never called, and the player gets no way to enter a code. I'll give PromoPrompt an OnGUI that draws only while `show` is true. It shows a text field holding the typed code, an OK button and a Cancel button. Either button clears `show`, so the prompt closes, and then fires its callback if one is set. Keeping it in immediate-mode GUI on the existing flag is the smallest change. It fits the callbacks the class already exposes, and it avoids building a new panel.

A test in StoreTests should pin down several things. Clicking Button_Promo shows a field. "NOPE" leaves gems unchanged. Cancel closes the prompt. "welcome" adds 20 gems. Once redeemed, clicking Button_Promo again shows no field and adds nothing more. That last point probably needs the settings-side handler to stop offering the prompt after the code is used, and I still need to check it.